The ticket screen of the other menu has a list area in its prefab, but nothing fills it. No rows appear for the items the player owns. Because no list stands behind the rows, using an item cannot refresh anything. The screen should list every item in the player's item box that they hold at least one of. Using a ticket should still draw its gacha. Using any other kind of item should apply it as an effect item. In both cases the list should then be read again, so that used-up items disappear. Today the screen is empty, which makes it useless.

Today the ticket tests work around the gap. They define a private TicketList that implements IOtherListView and only counts calls to Reload. They fetch the single template row from the prefab and assign that fake as the row's ListView. They also feed the row an ItemBoxData by hand: ticket 11, category 2, num 1. The happy-path test then checks that Reloads equals 1. That shows a reload was requested, but no real list exists to rebuild. The comment on the fake says it plainly: no class of the program fills the list.

The cause is that nothing in production implements IOtherListView for this screen. I plan to add a MonoBehaviour for this, OtherListUIGridTicket, on the list part. It will take the grid's first child as a hidden row template. It will build one OtherItem row per item-box entry with num above zero, and it will set itself as each row's ListView. Reload will wait for MonsterManager to re-read the user data and then rebuild the rows. ExecUseItem will call UseEffectItem, and when that finishes it will reload the owner profile and the list.

To get the list part to this component, Lobby_OtherTicket will receive an Attach message carrying the list object. I am choosing the loader's existing hand-off rather than putting grid logic into Lobby_OtherTicket. That keeps the screen class thin and lets the list view be reused. It also means the test has to send Attach itself, the way the loader probably does.

Several edge cases matter. Entries with num of zero must not produce rows; item 12 in the test data covers this. The template row stays inactive, so counting rows must skip inactive children. If the grid has no children there is no template, so building stops and no rows are made. Rebuilding removes the old rows before creating new ones, so repeated reloads do not pile up duplicates.

The test helper needs to change in several ways. The fake list goes away. Ticket takes an optional category and returns the grid. The server answers GetAllUserDataList with an item box holding ticket 11 in the given category (num 1) and item 12 (num 0), and answers UseEffectItem with an empty result. The MstItem table gains item 12 and uses the given category for item 11.

The test should assert that exactly one row, labelled "Ticket", is shown, and that its ListView is the screen's OtherListUIGridTicket. Before clicking, the user-data reply switches to an empty item box. After the draw, the happy path should then show the grid emptying, in place of the old Reloads check. That proves the list really re-reads the item box. I will add a second case for an item of category 10. It should send UseEffectItem with item_id 11, make no GachaMain request, and also end with an empty grid. The data-status test just drops the fake argument.